The device table is rebuilt from the INI settings while UDP packets may be arriving and being processed at the same time. A packet handler can read the table while it is cleared and repopulated, which can crash or route a reading to the wrong output. Configuration reloads and incoming packets must not interfere, so readings stay reliable while settings change.

Right now the settings-loading code calls Devices.Clear() and then refills Devices from the INI file for n from 1 to 10. The UDP path, after ProcessUdpPacket succeeds, checks Devices.ContainsKey(Id), updates PacketID, LastDataTime and PenultDataTime on the entry, and then calls GetDevice(Id) twice: once for the null check and once to switch on Number and pick the map slot for WriteMap. Nothing coordinates these two paths. A reload in the middle of packet handling can let ContainsKey succeed and then fail the indexer, or let GetDevice return null on its second call after the first returned a device. A Dictionary that is written while being read can also be corrupted.

I'll add one dedicated lock object, kept apart from VisibleDevicesLock and ValueBoxLock. The whole clear-and-refill goes inside it, and so do the field updates in the packet handler. Inside the same lock I'll call GetDevice once and store the result in a local. The switch and the WriteMap calls then run outside the lock, so map writes don't hold it. This assumes GetDevice reads Devices and doesn't take the lock itself; I still need to check that. I also need to check whether any other code reads Devices without the lock. A test should run reloads and packet handling side by side and expect no exceptions and each reading written to its device's own slot.